The window title should read "Radyss - " followed by only the file name of the open document, never its full path. Building that text should be a small shared routine that does not fail, and the numbers test class should check it.

The test class already checks that LEFTF, RIGHTF and DIREC never fail: empty or negative inputs return "", and DIREC gives back the file name of a temp file. There is no check yet on how a title is built from a document path. I plan to put the title in one helper that takes a full path and returns the product name, a dash and the bare file name. The name I have in mind is TITULAR. Each form that sets a caption can then use it, and those call sites still need a look.

For the test I build a path under the temp folder for "P.radyss" and expect exactly "Radyss - P.radyss". The file is probably not on disk, so the helper must work on the path string alone and not touch the file system. Since the method now covers the title too, I rename it LEFTF_RIGHTF_DIREC_E_TITULAR.